Opening a modal dialogue that only needs acknowledging, or only a "yes" handler, forces callers to pass explicit null callbacks for every button. Calls such as the "Party Full" notice should work with just a header and body text.

Today `Create` requires `yes`, `no` and `cancel`, and `CreateForceYes` requires `yes`. `Create` passes all three to `ModalDialogue.Setup`. A caller that only shows an informational message still has to write null for each callback. The party server code now calls `CreateForceYes` with two arguments, so the signature has to accept that. I make `no` and `cancel` default to null in `Create`, and `yes` default to null in `CreateForceYes`. This matches the default-parameter style used elsewhere in this change, such as `ShowErrorDialogue` and `CreateRedNotification`. Adding overloads would also work, but they would duplicate the prefab-loading bodies.

The risk is a null callback: a button handler in `Setup`, or the equivalent path in `CreateForceYes`, may invoke its action without a null check. I still need to look at that. A test should open `CreateForceYes` with only header and body, press the button, and see no exception. It should also call `Create` with only `yes` and trigger its no and cancel paths.